The MPS query screen (mpsquery.aspx, 主生产计划) has no automated coverage, while other MPS behaviour in this test class does. I want a test that drives the three-frame query page the way a user does. Querying with the criteria left blank should be refused with the "内容不可为空" message. Querying by an item code and a date range should list only the plan weeks inside that range. Without this, a regression in the filtering or the frame hand-off would go unnoticed.

The query page opens as an entry made of frame_top, frame_left and frame_right. The toolbar's btnQuery in the top frame only triggers script aimed at mpsquery_left. The left frame holds the criteria form with txtStartID, txtEndID, txtDateStart and txtDateEnd. When the left form is submitted with acceptable input, it should emit script that refreshes mpsquery_right. The right frame then renders the rows. So the test has to follow that chain: check the toolbar wiring, fill the left form and submit it, then load the right frame's form and read its table.

For data, I seed one fresh item with SeedItem and insert three weekly plan rows straight into 计划管理_主生产计划. Two of them, 2030-09-02 and 09-09, fall inside September, and a third five weeks out falls in October. A range of 2030-09-01 to 09-30 should therefore yield exactly two rows containing the item code. That checks the date bounds and not just the item filter. A unique item from Code keeps rows from other tests from matching the filter.

I wrap the submit in a local Query helper so the blank case and the valid case share the toolbar check. The helper also reassigns left to the returned page, because each postback replaces the left frame's document. The blank submit must produce the "内容不可为空" alert. If the valid submit's script check fails, I dump the scripts to make the failure readable. Counting tr elements by their text content is loose but enough here. Nothing outside this test class should need to change.